The static Views helper class exposes more than its callers need. Fill and the view-level Buttons overload are public although they are only internal building blocks, and Row takes optional arrays and parts arguments that no row needs. The surface should shrink to what is actually used, so the builder's API is smaller and clearer, with no change in behaviour.

Views is a static class that builds scene views in code. Fill walks the public instance fields of a view and creates a widget, a child GameObject or arrays of them for each field. Today Fill is public, and so is Buttons(MonoBehaviour, params string[]), which forwards to the GameObject-based Buttons overload. Row<T> makes an inactive child carrying a PrefabLink and passes wire, arrays and parts on to Part. In practice those two methods probably only serve other code inside Views, and I believe no row passes arrays or parts, so the extra parameters are dead options. FirstScene, which imports Views statically, is being tidied in the same pass.

I'll make Fill and that Buttons overload private (no modifier) and reduce Row to (owner, wire) with wire required, calling Part(row, "item", wire). I'm not deleting the methods, since they still do the work inside the class. Before that I need to search the project for any outside caller of Fill or Buttons(MonoBehaviour, …) and any Row call that passes more than the owner and a wire; the compiler will flag those. Nothing should behave differently, so the check is that the scene still builds and its views look the same as before.